Custom document extensions only match when the file's extension has exactly the case the user typed, so ".XYZ" files or a setting entered as "XYZ" can be skipped or handled inconsistently. Also, the font sizes reported when properties are found appear as raw integer values, not in points.

Right now the setter for _customDocs only adds a leading dot and keeps each entry as typed. One caller lower-cases the list when it builds the file types to scan. The per-file type detection, though, compares the trimmed extension as given against _customDocs, _textDocs and _AllVBexcelDocs, while Word, Excel and similar types are compared lower-cased. So case-sensitivity depends on which list is checked. I want to normalize once, by lower-casing in the setter. Then the caller can drop its own ToLower, and the detection can lower-case the extension for every check. Lower-casing at each use site is the other option, but it is the pattern that already drifted.

In the property-finding loop, rows of types "03" through "06" hold integer font sizes. I'll convert them with LorsaNexUtil.FormatIntegerFontSize so they show in points, the unit the run compares in. I'll only convert when int.TryParse succeeds, so null or non-numeric values pass through untouched. Tests should pin down that an upper-case custom or text extension is recognised, and that a found font size shows in points.